The house-posting client no longer builds against the current shared helper library. Its form posting and substring extraction helpers now return their output through by-reference string parameters, and some namespaces these classes imported are gone. The site clients, starting with this one, need to compile again against that library and keep the same login, posting, image-upload and error-reading behaviour.

This client calls `PostHelper.PostForm` for login and for the final submit after the 12-second pause, and `CrawlHelper.TrySubString` to pull `refId1` out of the image server page. All of these pass their output with `out`. The helpers now take `ref`, so each call has to pass `ref` instead. The `using` lines for `Openlab.Common.Logging` and `Openlab.WebResource` also have to go, since those namespaces are no longer there. `ref` only works if every variable is definitely assigned before the call. `body` is declared as null here, and `refId1` is already read by `string.IsNullOrEmpty` before the call, so neither needs an extra initialiser.

The one real change in meaning is that with `ref` the helper might leave the variable alone when the extraction fails. With `out` it had to assign something. `refId1` is only fetched when it is null or empty, so an untouched value still reads as missing. I should still check what `TrySubString` writes on failure. The sibling clients need the same fix on their `PostForm`, `UploadImages`, `UploadData` and `TrySubString` calls, and on their renamed `HouseDataSubType` members. A test should confirm that login and publish still find "ok" in `body`, and that a missing `refId1` stays empty.